Several local variables in the Oracle DOE utility code have meaningless names like trl2 and num, which makes the code hard to read. Rename them to say what they hold, for example the column TRL or the parsed extent. Behaviour must not change.

In the quoting helper, the incoming trl is cast with as ColumnTrl into trl2. When the cast succeeds, the column name is unquoted and then quoted again, so an already quoted name is not quoted twice. In GetUnitsValue, the extent string is parsed with Int32.TryParse into num. For gigabytes it is converted to megabytes by multiplying by 1024, and the result gets an "M" suffix. Neither name tells the reader anything, so I'll use columnTrl and extentValue. This matches the clean-up of dr2, s, list1 and str2 elsewhere in the codebase.

This is a rename only. The casts, the TryParse call, the 1024 multiplier and the "M" suffix all stay exactly as they are. I'll check that the new names don't clash with anything else in scope in those methods, and that every use of each name is updated. No new tests are needed. The existing tests for quoting and unit conversion should still pass, and the build will catch any use I miss.